The rewarded video currently hands the player 1000 cash the moment it is asked to play, even if the player skips or closes it early. Players should be paid only after they actually finish watching, so the reward cannot be collected for free.

In the rewarded path, `CallRewardVideoCoins` builds a `ShowOptions`, calls `Advertisement.Show("rewardedVideo", shows)`, and then reads "Cash" from PlayerPrefs, adds 1000 and saves it. The payout happens right after the show call and is never tied to how the ad ends. That is why skipping or failing still pays. The options object already has a `resultCallback`, so I will move the cash update into that callback and gate it on `ShowResult.Finished`. Skipped and failed results then pay nothing. I am using the SDK's own result rather than guessing from timing, because only the SDK knows whether the ad really completed.

Nearby, the AdMob interstitial request builds a new `InterstitialAd` each time and overwrites the old one without releasing it. I will destroy the previous instance first when one exists. The test should check that a skipped show leaves Cash at 0 and that a finished show then pays exactly 1000.